When an enum declares two names with the same value (an alias), building its lookup table fails. The duplicated value makes a row collide on the name key, so nothing is returned. Every declared name should get its own row, with its value.

Today the loop walks Enum.GetValues(type) and derives each row's name with Enum.GetName(type, obj). With an alias, GetValues yields the shared value once per member, but GetName maps that value back to a single name every time. So the second row repeats a name that is already in the table. The table's primary key is column 0, the name, so that second Rows.Add throws. Going by the nearby comment about unboxing, such exceptions probably make the whole method return null. Even if it didn't fail, the alias name would never show up.

The fix is to drive the loop from Enum.GetNames(type) instead, since names are unique within an enum. I get each value with Enum.Parse(type, name) and reuse the same name for both the first and third columns. I could keep GetValues and pair it with GetNames by index, but parsing per name is clearer and doesn't depend on the two arrays staying in the same order. The (int) unboxing is unchanged and outside this task. A test should use an enum with two members sharing one value, and check that both names appear as rows carrying the same int.